Every editor command in the Motion3D track editor sets its sequence edit mode to Overwrite, and so do many other editor components. Because the mode is always the same, the engine cannot tell these commands apart. Each command should carry its own edit mode.

In this file, two commands set SequenceEditMode.Overwrite: the IMotionTrackEffectAddCommand on _parentSequence that adds the Motion3D track point effect, and the IMotionTrackEffectUpdateCommand on _rootSequence. The editor's other commands do the same. So the mode does not say which kind of edit is running.

An alias such as Normal or OVERWRITE would not help, because those are defined as equal to Overwrite. Each caller needs a member with its own numeric value. I'll give the add command kSequenceEditFull and the update command kEffectEditRecordIn, so they also differ from each other.

Whatever engine code switches on SequenceEditMode still needs a look. If it only handles the old members, the new values probably fall through to a default branch.

A test should check that each call site passes a mode whose value is not Overwrite's. It should also check that the add and update paths here pass different values.